Several test classes (RepairTests, TraderTests, NeedItemsTests, HudTests and probably others) each declare their own private copy of the same small generic helper that fetches an open window from GUIManager.Instance. The copies have already drifted: some constrain the type to class, HudTests constrains it to WindowBase. I want one shared way for tests to look up a window, next to the other town test setup, so the copies go away and every test looks windows up the same way. The tests should check exactly what they check today.

Today every test class that touches the UI declares a private static Window<T>() that returns GUIManager.Instance.GetWindow<T>(). RepairTests, TraderTests and NeedItemsTests constrain T to class, and HudTests constrains it to WindowBase. The body is identical everywhere. It is a one-line wrapper, but it gets copied into each new test class, and the constraint already differs between copies, which shows they are maintained independently.

The tests already share a helper: Town. They call Town.Start() to build a player and a map, and they use Map.Tap and Engine.Advance from the same harness. Window lookup belongs with those. I plan to add a static generic Window<T>() on Town that forwards to GUIManager.Instance.GetWindow<T>(). Then I delete each local helper and point every call site at Town.Window<T>(). I don't see a reason to keep the local methods as thin forwarders. They would just be more copies to drift, and the full name reads clearly at each call site.

The constraint on the shared version needs care. It must accept every type the tests pass: UIDialog, UIDefaultNeedItem, UINeedResourcesInterface, UIProgressInterface, UIRepairBoatInterface, UINewFestivalInterface, UINewStorage, UINeedItem, UINeedBuyItem, UIExtendAreaInterface, UISettingsInterface, ShopWindow, UIBank, UISuperFriendly and more. It also has to satisfy whatever GetWindow<T> itself requires. If GetWindow demands WindowBase, then the class-constrained copies only compiled because of how that method is declared, and I still need to look at it. The callers use IsOpened, Close, Get, Accept, Page and GetComponentInChildren on the result, so returning the concrete T is enough. I'll match GetWindow's own constraint so no caller breaks.

The call sites are mostly one-to-one renames. A few deserve a second look. In RepairTests, PressDialogButton stays a local helper and only its inner lookup changes. In TraderTests, Boxes() and the Press(...) calls wrap the lookup. In NeedItemsTests, windows are sometimes captured once in a local (var window, var offer) and sometimes fetched again inline. The timing of each fetch must stay the same, because some assertions depend on a window being closed or reopened between calls. Also, GUIManager.OpenWindow is still called directly in TraderTests. That is opening a window, not looking one up, so it stays as it is.

Beyond the four files here, any other test class with the same private helper should get the same treatment. Once the local definitions are gone, a missed call site will fail to compile, so nothing can be left half-converted. Town also has to be reachable from every test namespace that uses it, which is probably already true since these files call Town.Start().

There is no behaviour change to test. The lookup is the same call through a different path, so what matters is that the existing repair, trader, need-items and HUD tests still compile and pass with the same assertions. The repair test checks 180 coins, 5 experience, and the dialog and progress windows opening and closing. The HUD test checks that the bank page follows the gem and coin buttons. I'm not adding a dedicated test for the helper itself, since those tests already exercise it on every line that looks up a window.